The PDF form session code has become hard to follow. A variable called `committed` actually means "a temporary file exists and has not yet been moved," which is close to the opposite of what the name suggests. The destination path is called `app`. The media-box dimensions are `w2` and `h2`. Page dictionary lookups wrap the page in a `PdfDictionary` cast that appears unnecessary. I'd like these names and expressions to say what they mean, with no change to how widgets are located or how filled forms are saved, so the next person reading the cleanup and geometry logic isn't misled.

In the widget scan, each annotation is mapped to fractions of its page's media box. The code skips pages that are rotated, carry `/UserUnit`, have a shifted media origin, or have a page-level `/CropBox` that differs from the media box. It then divides the `/Rect` coordinates by `w2` and `h2`. For labelled widgets it also clamps the width with `rh * h2 / w2`. The `/UserUnit` and `/CropBox` checks are written as `((PdfDictionary)target).Elements.ContainsKey(...)`, while the line just before already reads `target.MediaBox` directly and a later line calls `ann.Elements`. The cast probably adds nothing, because the page type presumably inherits from `PdfDictionary` and exposes `Elements` itself. I'll drop it and let the compiler confirm that `target.Elements` resolves to the same dictionary.

`w2` and `h2` are the media box width and height, computed as `X2 - X1` and `Y2 - Y1`. The "2" suffix hints at some relation to `X2`/`Y2` that doesn't exist. I'm renaming them to `mediaWidth` and `mediaHeight`. The comment with the 612×792 example already describes positions as fractions of the media box, so the new names match it. Everything else stays as it is: the positive-size guard, the finiteness check, the 1.00001 tolerance, and the `/F & 35` hidden-flag filter.

The save path has the more misleading name. The comment states that the flag means "a temp file exists and has not been moved." The flag is set to true right after `FileMode.CreateNew` succeeds and before `_doc.Save`. It goes back to false after `File.Move`, and the finally block deletes `temp` while it is true. Calling that state `committed` reads as "the result is final," which is backwards. Someone could easily "fix" the finally block by inverting it. `temporaryCreated` names the actual invariant. I'm keeping the flag itself rather than restructuring into a catch-and-rethrow. The finally block already covers a failed save, a failed verification reload, and a failed move when the destination appears after the existence check, and the comments are written around that flow.

`app` holds `Path.GetFullPath(destination)`. It is the file the user asked for, not anything to do with an application, so I'm calling it `target`. That name is already used in the widget scan for the page, but that is a different method, so the scopes don't collide. I still need to check that the save method has no other local or lambda parameter named `target`. The `.pdf` suffix test, the existing-file and existing-directory rejection, and the temp path built from `Path.GetDirectoryName(target)` all keep the same meaning.

The same `((PdfDictionary)…)` pattern probably shows up in the markup service's page-coordinate check and in the form designer's catalog assignment. I'll clean those up at the same time so the codebase settles on one style. While in the designer, its radio-button variable `stroke` actually holds the outer circle radius, so that name should change too. I'd also pull the signature length limit in the project validator out of its bare literal into a named limit next to the signature path validation.

Nothing here is supposed to change behavior, so tests should pin the existing contract. The 612×792 example with Rect [72 700 272 720] should still yield roughly 0.118, 0.091, 0.327 and 0.025. Rotated pages and pages with `/UserUnit` or a mismatched `/CropBox` should still be skipped. Labelled widgets should still have their width clamped. Saving to an existing file, an existing directory, or a non-`.pdf` name should still throw before anything is written. When verification or the move fails, no `.lormevel-form-*.tmp` file should be left in the destination directory. After a successful save, the temp file should be gone and the target should exist.